The test level's lanes spawn ships straight from the spawner, with no warp tunnel. So nothing checks how a ship arrives in play. The test scene should build lanes the way a real scene does, and a test should confirm that a new ship warps in: small, not collidable, then full size and hittable.

Today the test scene's lane builder makes a spawner at the top of the screen, at y 5.5, with an EnemySpawner on it, and sets no warpJumpTunnel. Ships therefore skip the warp path, and EnemyTests has no test of a ship's entry. I plan to give each lane a "WarpTunnel" child at y 4.5 carrying a WarpJump and its particle effect, and point the spawner at it. The spawner probably reads that field when it wakes, so I build the lane inactive and activate it only after the fields are set, the same way scene fields arrive before Awake.

The test steps the game 0.1 s at a time until the first enemy appears, so it catches the ship partway through the warp. It then checks three things: the ship sits between y 4 and 4.5 (at or just under the tunnel), its scale is below 1, and its Collider2D is disabled. After another 0.5 s, the scale should be exactly 1 and the collider back on. Putting warps into every lane may shift other tests that depend on timing. The meteor strike test's wait for all five scouts to be out needs checking again. Its wait becomes 10 s, with the mothership not yet out.